The bridge between Shell-style routes and MvvmCross navigation only remembers the most recently shown view model. Going back twice tries to close the same page again instead of the one beneath it, and "pop to root" closes just one page. Back navigation should step through pages in the order they were opened, and popping to root should close everything above the first page while leaving that first page in place.

Right now the `DidNavigate` handler in `MvxBridgeNavigationService` overwrites `_currentVm` on every navigation, so only the latest view model is known. `PopAsync` closes `_currentVm` but never clears or replaces it, so a second pop asks MvvmCross to close a view model that is already closed. `PopToRootAsync` does exactly the same thing as a single pop. The cause is that the service keeps a single reference where it needs a history. I'll keep a stack of earlier view models: when a navigation happens and there is a current one, push it before taking the new one as current. `PopAsync` grabs the current view model, makes the popped stack entry current (or null if the stack is empty), and then closes the one it grabbed. That way the state is already correct when `Close` runs.

`PopToRootAsync` becomes async and keeps popping while a current view model exists and the stack is non-empty. The bottom view model stays open as the root, and an empty service does nothing. I'm assuming `Close` does not raise `DidNavigate`. If it does, the popped view models would be pushed back onto the stack, so I still need to check that. `GoBackFullScreen` and any other member using `_currentVm` also need a look. A test should navigate A, B, C, then pop and check that C closes and B becomes current. Popping to root should then close B and leave A, and a further pop with an empty stack should close A and leave nothing current.